When a user adds a reference line to the Pareto chart, the new line should start spanning the full reference range: horizontally over axis 2, vertically over axis 0. The line structure's endpoint fields have changed, so the form must store the new line's coordinates where the structure now keeps them. The same applies to the other chart forms.

When a new entry is appended to the line array, the Pareto form sets Active to 1 on `_barChart.Line(_barChart.NumLines)`. It writes X1 and X2 from `Axis(2).Ref.Minimum` and `Maximum`, and Y1 and Y2 from `Axis(0).Ref`. It then clones the style of the line at NumLines - 1. The shared line structure probably now holds its endpoints under different member names, so X1, X2, Y1 and Y2 are probably either gone or no longer what the drawing and editing code reads. I point the four assignments at the current members and leave the axis sources and the style clone alone. I could instead keep the old names as aliases in the structure, but that leaves two names for the same data, so I update the callers.

This form assigns the axis values directly, while several other forms wrap them in CStr. I still need to check that the new members' type accepts that implicit conversion. The mosaic, QC, histogram, rose, contour, 3D surface, dendrogram, bar chart and forest forms need the same update. The 3D surface form takes X from axis 3, not axis 2. A test should add a line and confirm that its endpoints equal the axis 2 and axis 0 reference bounds. It should also confirm that later edits to the new line's cloned style leave the previous line's style unchanged.